The transaction viewer code carries a handful of casts that do nothing: values are cast to the type they already have, or to an interface they already implement. The geometry, symbol-colour, editor-extension, transaction-list and feature-search call sites all have them. They clutter the code, make it look as if a COM type conversion is needed where none is, and raise redundant-cast warnings in the IDE and analyzers. I want these casts gone so the code reads plainly and builds cleanly. Nothing about how transactions are found, drawn or listed should change.

Several call sites wrap values in casts that appear to be no-ops. `pGeoms.get_Geometry(0)` and `get_Geometry(1)` are cast to `IGeometry` before going into `SetCorrectSpatRef`. In the symbol builder, `pColor` is cast to `IColor` before each of `GetPointSymbol`, `GetLineSymbol` and `GetPolySymbol`. The result of `m_pApp.FindExtensionByName("ESRI Object Editor")` goes through `as IExtension`. `pSet[i]` is cast to `IJTXTransaction`, and `pSpatFilter` is cast to `IQueryFilter` before `pFeatureClass.Search`.

Each of these is probably redundant for the same reason. The expression's static type is already the target interface, or it is an interface that derives from it, as a spatial filter does from a query filter. When the static type already matches, the C# compiler emits no conversion at all. So dropping the cast changes neither the IL nor the COM behaviour: no extra QueryInterface is issued either way. I still need to confirm each declared type in the project rather than assume. That means the return type of `get_Geometry` on the geometry collection, the declared type of `pColor`, the return type of `FindExtensionByName`, the indexer type of the transaction set, and the type of `pSpatFilter`. The remaining casts I find there are not flagged as redundant, so this change is limited to these nine sites.

The `as IExtension` site needs a closer look. Removing an `as` is only equivalent if the source type is already `IExtension`. In that case `as` can never yield null where the original value was non-null, so the `pExtension != null` check keeps the same meaning and the editor lookup path is unchanged. The later `pExtension as IEditor` is a real cross-interface query and has to stay.

Overload resolution is the main risk. If `GetPointSymbol`, `GetLineSymbol`, `GetPolySymbol` or `SetCorrectSpatRef` has another overload taking a more specific type, removing the cast could pick a different method. The same applies to a `Search` overload with another filter type. I will check that each has a single signature, or that the argument's static type still binds to the same one. The `var pCursor` is inferred from `Search`'s return type, so if the same overload binds, the cursor type and the `NextFeature` call are unaffected.

Nothing else in the file should need to change, and no other files depend on these local expressions. The comments about before and after shapes, and about the transaction label format, stay as they are. The drawing order and the hide-before and hide-after flags remain untouched.

For verification, the key check is that the build still succeeds and that the redundant-cast warnings at these sites disappear. A behavioural test would pin down a few outcomes. A single-geometry transaction still draws one unfaded shape. A two-geometry transaction still draws the faded before shape and the after shape, each respecting its hide flag. Each geometry type still gets its point, line or polygon symbol in the expected colour. The workspace lookup still prefers the active edit session. Transaction tree nodes keep their date and " - Job " labels, and the spatial search still returns the same features.